The client factory that connects to the remote service accepts any certificate the service presents, because certificate validation is turned off. The service certificate should be checked against certificates the machine trusts, either directly or through a trusted chain, so the client only talks to a recognised endpoint.

Right now the factory loads the client certificate "LANDETROMailEssentials" from the LocalMachine My store and sets the service certificate validation mode to None. As a result, no check is made on the certificate the endpoint returns before factory.Open(). I want to switch to PeerOrChainTrust rather than pure ChainTrust. That way a self-signed service certificate placed in the trusted-people store works, and a CA-issued one works through its chain.

The trusted store location defaults to CurrentUser. This code probably runs under a service account whose user store is empty. So I point it at LocalMachine, which matches where the client certificate already comes from. Deployment now has to install the service certificate, or its root, into the machine stores. Otherwise opening the channel or the first call will fail, and that failure needs to surface clearly. A test should confirm that a trusted service certificate connects and an untrusted one is rejected.